The game scripts contain redundant code that adds noise and likely produces compiler or analyzer warnings without doing anything useful. Examples are pointless casts, doubled assignments, unused locals and imports, and dead computations. This cleanup should leave gameplay and displayed text behaving exactly as before.

In GameManagerTimeMode, Start assigns mats from the renderer's materials with an "as Material[]" cast. That property already returns a Material array, so the cast does nothing. Update writes CloserViewText.text twice in one chained expression and wraps the ToString call in extra parentheses. GameManager has the same pattern in another form: it keeps a second reference to the same Text, sets the text through both references, and imports System only to spell String. TimeManagerScript computes firstMilliseconds, hourse and hourseseperator and never uses them. RandomTile stores an Instantiate result in a local it never reads. CarCollisionManagerTimeMode casts the literal 0 to int.

In each case I simplify in place rather than restructure. A single assignment of CloserViewCount.ToString() gives the same text as before. The TimeManagerScript helpers keep their minutes and seconds logic, including the check against "00". After removing the System import, I still need to check that nothing else in GameManager relies on it. Nothing here changes behaviour. A quick play-through should confirm that the closer-view count and the timer text display the same as before.